The audio source type names are terse and inconsistent. Some say what the audio is and some don't: `Theme` and `Music` sit next to `SoundEffect` and `Voice`, and `Effect` is used elsewhere. The game mode enum has a similarly vague `Play`. Readers have to guess which channel `Music` refers to, especially since there is also a separate music loop. I want these names to be self-describing and consistent across the codebase: theme song, background music, sound effect, and gameplay mode. Behaviour must not change. Every caller, including the title screen's theme and background music handling, should keep working exactly as before.

The title screen currently drives two audio channels through `Singleton<AudioManager>.Obj.Sources`. It plays the theme clip on `AudioSourceType.Theme` and watches `IsPlaying(Theme)` each frame to detect when it finishes. When the theme ends, or when it is skipped, it fades the theme out and fades in `CurrentBackgroundMusic` on `AudioSourceType.Music`. Replaying the theme fades `Music` out and plays `Theme` again. Teardown stops `Theme` if it is still marked as playing. The names are the only problem. `Music` is ambiguous next to `MusicLoop`, and `Theme` reads like a UI theme rather than a song.

The enum members are being renamed to `ThemeSong`, `BackgroundMusic` and `SoundEffect`, with `Effect` folding into `SoundEffect`. Every reference has to follow. I could add aliases or obsolete members that map to the old names, but that leaves two spellings for the same channel. It also invites someone to call `SetMixer` or `FadeOut` on one name while checking `IsPlaying` on the other. A clean rename with all call sites updated together is simpler and lets the compiler find every use.

In this title screen code the edits are purely mechanical. Every `Theme` becomes `ThemeSong` and every `Music` becomes `BackgroundMusic`. The guard logic stays as it is: `isThemePlaying`, the no-restart check on background music, and the null check on the AudioManager during teardown. Elsewhere, the sound effect console command switches from `Effect` to `SoundEffect`. The escape menu's volume slider and its startup mixer restore both move to `BackgroundMusic`. That matters because a missed mixer mapping would silently stop the music slider from affecting background music. The same cleanup renames `GameModeType.Play` to `Gameplay` in movie mode and the escape menu. I still need to check the AudioManager's source-to-mixer-group mapping and any serialized references. If Unity serializes these enums as integers, the declaration order must stay the same, or inspector-assigned values will shift to a different channel.

Testing should confirm behaviour is unchanged. On the title screen, the theme plays, and when it completes, background music fades in exactly once. Pressing skip or Go repeatedly must not stack fades. Replay should fade the background music out and restart the theme. The music volume slider and the saved volume on startup should still control background music, and the loop alongside it. The sound effect command should still be audible, pause logic should still trigger only in the gameplay mode, and movie mode should still turn off in any other mode.